Several checks and defaults across the HT editor compare against bare numbers: paragraph list type 0, form method 0, bullet flag 8, font slots 1 to 7, alignment 1024/1/2. These make intent hard to read and fragile if values change. They should use the named values instead, with behaviour unchanged.

In the menu-state switch, HTM_PARA_NORMAL reports a paragraph as normal when HdrLevel == 0, ListType == 0 and MiscType == 0. The neighbouring cases already compare MiscType against named values like PARA_BLOCKQUOTE, PARA_ADDRESS and PARA_PRE. So ListType is the odd one out: the reader has to know that 0 means "not a list". I mean to compare it to PARA_LIST_NONE, which I expect to have the value 0, so the result does not change. HdrLevel and MiscType stay compared to 0 here. That is the narrow piece of a wider cleanup that also touches the bullet flag test, the form method default, the font-size heading slots and the rule alignment choices.

The risk is low but real. If PARA_LIST_NONE is not 0, or ListType has a different type, the normal-paragraph check changes quietly. I still need to check that definition. A test should pin that a plain paragraph still reads as normal, and that a bulleted or numbered one does not.